The parsed-formula token list type is called JpegFormat, but it holds compiled formula tokens and has nothing to do with JPEG images. Anyone reading formula, evaluation or cell code is misled. It should be renamed to something that says what it is, consistently across the codebase.

Here, GetClassID takes the parsed token list as JpegFormat, along with a Func<int, int, JpegFormat> callback that fetches another cell's formula. RawUrl also takes one to build its per-position name array. These objects are compiled formula tokens, read through CurrentExtents and walked position by position, so the image-format name is plainly wrong. I'm renaming the type to TParsedTokenList, which matches the existing TTokenList that GetClassID returns. That pairing makes the direction of each conversion readable.

This is a pure rename with no change in behaviour. Every signature, field, local and delegate type that mentions JpegFormat has to move together. That includes the Func callback types, or they stop lining up with the callers that pass lambdas. Other spots include the cell record's Prepare0 field, the token-builder return types, and the function evaluators' AddSubscriber and ReadResolution overrides. A normal build is the real check. Existing formula read/write and evaluation tests should pass unchanged.